The play tests stop short in three places. The citizen-saved test never checks what happens on a second load of playScene, so carry-over of the saved counters between sessions is unverified. The ant-waypoint test never checks the spider deaths once the ants stop colliding. The loom and explosion sound test drives the smasher with an hp value that probably does not hit the intended trigger. These gaps should be closed.

The saved-citizens test currently ends after asserting TOTALcitizenSaved of 120, citizenSaved of 20 and the "20 rescued" text. I want it to reload playScene with SpawnAnt1 disabled, wait 47 seconds, and then pin CURRENTcitizenSaved at 30, TOTALcitizenSaved at 130 and citizenSaved at 30. That shows how PlayerPrefs values carry into a fresh session rather than only within one. In the waypoint test, after the eight legs are counted and the smasher is confirmed alive, I disable every ant's collider, wait 0.1 seconds, and expect exactly 12 objects named "spiderDeath(Clone)" from Host.Objects(). Counting clones by name is the simplest observable sign of a death. I still need to check in the game code that disabling the collider is what produces that effect and that 12 is the right number for this scene.

In LoomAndExplosionSoundOnlyWithSoundOn the test sets smasher hp to 101. I change it to 100. The loom, explosion and smasher sounds probably key off a threshold that 100 meets and 101 may not, so the assertions on theLoomSound, explosion(Clone) and smasher isPlaying would be testing the wrong state. The check of isPlaying against sound == 1 stays the same, so both the sound-on and sound-off cases still run. Only this test file changes. The game scripts are assumed to behave as expected already, which the new assertions will confirm or expose.